On Jalrevan5 machines, the background CPU overclocking service can crash when XTU reports tuning controls 0x53 and 0x64 but not 0x51. In that case the service should skip that tuning block instead of failing. This matters because a crash stops background tuning entirely.

Inside the Jalrevan5 customer branch, the guard checks only that tuning controls 0x53 and 0x64 exist in xtu.TuningControls. The body then calls Find for Id 0x51 and reads DefaultValue and ActiveValue on the result straight away. When XTU doesn't expose 0x51 on a platform, Find returns null and the member access throws a NullReferenceException. The fix is to add 0x51 to the same null checks in the condition, so the whole block is skipped unless all three controls are present. I could guard each access separately or use null-conditional access, but that would leave tmp and tmpOrg half-initialized. An all-or-nothing condition matches how the block already treats 0x53 and 0x64.

The rest of the body probably uses 0x53 and 0x64 as well, and those are still covered by the existing checks. It's worth looking at whether other customer branches in this file have the same unguarded Find pattern. A test should check three things with a mocked control list. If 0x51 is missing, the block is skipped without an exception. If 0x53 or 0x64 is missing, the block is also skipped. If all three are present, behavior stays unchanged.